The updater code is full of verbose idioms that obscure intent: explicit delegate construction for event subscriptions, ternaries returning true or false, throwaway temporaries and stray semicolons. I want these simplified to their idiomatic C# forms, without any behaviour change, so the code reads more clearly.

In the connect path the controller subscribes its RxError and AsyncCanRx handlers by wrapping them in explicit EventHandler of ExceptionEventArgs and EventHandler of AsyncCanRxEventArgs constructions with a this prefix. ConnectionLost, just above, already uses plain method group syntax. The compiler infers the same delegate from the method group, so the explicit form only adds noise and makes the three subscriptions look inconsistent. I'll switch RxError and AsyncCanRx to the plain += onRxError and += onAsyncCanRx form. The handlers, event order and the Connect call that follows stay exactly as they are.

The same cleanup covers the view model, where boolean ternaries become the bare expressions (negated where the branches were inverted) and a doubled semicolon goes. It also covers the value converter, where six temporaries, one per type branch, are folded into their assignments. None of this alters semantics, so the existing connect and status tests should still pass unchanged. Any test only needs to confirm the RX error and async CAN RX handlers still fire once per event after connecting.